The occupied-lockers lookup misreports joins that have only a left side set. It returns the right id, usually 0, instead of the real locker, so that locker looks free and can be handed out twice. Every active join should report the locker it actually holds.

OccupiedLockers queries tblJoins for active rows matching the line's iItemId and iJoinType and derives iLocker with a CASE. It takes iLeftId only when both iLeftId and iRightId are greater than zero, and otherwise falls back to iRightId. So a join with a positive iLeftId and no right side (iRightId of 0 or below) yields iRightId, not the locker it holds. That locker then never reaches the list and is probably treated as available by whatever consumes it.

The fix is to drop the extra iRightId > 0 requirement so any positive iLeftId wins, and iRightId is used only when iLeftId is not positive. Rows with both ids positive still give iLeftId, and right-only rows still give iRightId, so those cases keep working. A row with both ids non-positive still yields iRightId, as before. Only the SQL string needs to change, since the parameters and the row loop stay as they are. A test should pin that an active join with iLeftId 5 and iRightId 0 reports 5, and that a join with both ids set still reports iLeftId.